The communicator no longer understands what the server sends. The server now uses a different message vocabulary: new message type names, upper-case action names such as CAT_INFO_UPDATE, QSO_INFO_UPDATE, POINT_TO_DX, STOP, PARK and CLOSE_CONNECTION, and upper-case item keys such as VFO_RX_FREQUENCY, DX_CALL and EMAIL_ADDRESS_LIST. It also joins email addresses with semicolons. As a result, rig status, QSO updates, rotator commands, emails, pushes and close requests are all silently ignored. The communicator should handle every message the server sends under the new names, so logging, rotator control and notifications work again.

The receive handler switches on `message.MessageType` and then on the `MessageAction` string. It reads values with `message.Items.GetByKey` using mixed-case keys such as "Frequency", "Band", "Callsign", "Header" and "Addresses". Every one of those names belongs to the older protocol: Ping/"Ping", Rotator/"AzimuthToStation", ClientDisconnect/"Disconnect", and so on. The server now speaks a different vocabulary, so no case matches and no key lookup finds anything. In the rig branch every lookup then comes back not `Valid`, so nothing updates. The rotator, email and push branches read `ValueDecimal` and `ValueString` without a check, so they would work on missing items if they were reached at all.

I plan a straight translation and keep the control flow exactly as it is. Ping becomes RigStatusMessage, with actions CAT_INFO_UPDATE and QSO_INFO_UPDATE. ClientDisconnect becomes CommunicatorControl with CLOSE_CONNECTION. Rotator becomes RotatorMessage with VFO_RX_FREQUENCY, POINT_TO_DX, STOP and PARK. Email, Push and ServerShutdown become EmailMessage, PushMessage and ShutDown. On the item side, "Frequency" becomes "VFO_RX_FREQUENCY", "Band" becomes "BAND", "Mode" becomes "MODE", "ModeForLog" becomes "MODE_FOR_LOG", "CatConnected" becomes "CAT_RUNNING", "Callsign" becomes "DX_CALL", "Azimuth" becomes "AZIMUTH", "Priority" becomes "NOTIFICATION_PRIORITY", and the email fields take the EMAIL_* keys. The push message also uses EMAIL_SUBJECT and EMAIL_BODY for its header and body. That looks odd, but it is what the server sends, so I read those keys. The push action check stays on "Spot".

I could add an alias layer that accepts both the old and the new names. That would double every key lookup and case label and keep a protocol alive that the server no longer uses. The server and the communicator have to agree on one vocabulary anyway, so I replace the names rather than support both. The `StorageFile` properties keep their own names, such as `CatConnected` and `SelectedCallsign`, because only the wire names change.

The one real behaviour change is the email address list. The server joins addresses with ';', so splitting on ',' would hand the whole list over as a single address. I switch the separator to ';' and change nothing else about the split. I rewrite the comment so its example uses semicolons and matches what the code does. The other comments get touched only where they name old identifiers, for example the ShutDown comment that contrasts it with CommunicatorControl acting only on "CLOSE_CONNECTION".

This only compiles if `GalvoTra.Shared.MessageTypeEnum` has the members RigStatusMessage, CommunicatorControl, RotatorMessage, EmailMessage, PushMessage and ShutDown. I still need to check that the shared assembly this project references has them. I also need to look at whether anything else in the communicator builds outgoing messages with the old type, action or key names. `TCPManagement` and whatever sends back to the server probably do, and they would need the same translation. The `Priority` enum parse is case-sensitive, so I should confirm the server's NOTIFICATION_PRIORITY values match the `Priority` member names.

A test should build messages in the new vocabulary and assert the effects. CAT_INFO_UPDATE with VFO_RX_FREQUENCY, BAND, MODE, MODE_FOR_LOG and CAT_RUNNING should update `StorageFile` and leave any omitted field at its previous value. QSO_INFO_UPDATE should set `SelectedCallsign` and `Frequency`. CLOSE_CONNECTION should raise the shutdown event, and any ShutDown message should raise the application shutdown event. An email with "a@x;b@y" should queue two addresses. A push with a valid NOTIFICATION_PRIORITY should be queued. A message using the old names, such as action "Ping", should change nothing.